Cloning an Equipment record drops its Organization: the copy comes back with no organization even when the source has one, so anything that edits or displays a clone loses that information. The copy should carry an independent copy of the source's Organization, and should stay without one when the source has none, in the same way location and cost information are already handled.

The clone method builds a new Equipment through the long constructor, passing scalar fields, the cloned qualifications, and copies of LocationInfo and CostInfo, each guarded with a null check. Organization is not among the constructor arguments, and since Organization is otherwise left alone in this method, the clone ends up without it (probably null or whatever the constructor defaults to). Only OrganizationPK is carried across.

I'd rather not add yet another parameter to a constructor that already takes about thirty, because that would touch every caller. An object initializer on the constructed instance sets the property after construction and leaves the signature alone. I follow the existing pattern: if this.Organization is null the copy stays null, otherwise I call Organization.CloneMe() so the copy does not share a reference with the source. I still need to check that the organization type's CloneMe returns a compatible type and that Organization has a public setter. A test should clone an Equipment that has an Organization and assert the clone's Organization is equal in value but not the same reference, and clone one without an Organization and assert it stays null.